The Trendyol product upload code borrows constants that belong to other features. The VAT fallback comes from a Hepsiburada close/delete wait setting. The 403 retry delay comes from an index-package interval. The resend group size and the log-body truncation length come from a package size constant of another marketplace. Retuning any of those for its own purpose would quietly change Trendyol VAT rates, retry timing or batching. The Trendyol upload should use its own fixed values: a 20% VAT fallback, a 3000 ms wait before the POST retry, resend groups of 200, and error bodies cut to 200 characters.

When `kdv_orani` does not parse as an int, the variant and single-product payloads fall back to `HbKapatSilBeklemeSn` for `vatRate`. After a PUT returns 403, the code waits `IdxPaketAraligiMs` before trying POST. That applies to both the chunk path and the final-batch path. Once the offending items are stripped, the rest are regrouped with `idx / CsFarkPaketBoyutu`. The same constant also caps how much of the response body goes into the `[ERR][TY]` log lines. Each value is correct only because those unrelated constants probably hold the right numbers today.

The root problem is coupling by coincidence. A constant named for Hepsiburada close/delete waiting says nothing about a VAT rate. Someone tuning that wait would never expect Trendyol products to go out with a different tax rate. The same holds for the index interval and the package size. This coupling appears in several places across the project, not just this file. It shows up in the other Trendyol sender, the manual-run polling loop, the Amazon retry backoff and the Pazarama chunking and logging. So I am fixing it everywhere together rather than in one spot.

I could add Trendyol-specific named constants instead. But the values here are fixed business or API facts: the standard 20% rate, a 3000 ms pause, a 200-item group and a 200-character log excerpt. Each is used in a clear local context. Writing the literal at the point of use makes the meaning obvious and removes any shared knob that other features could turn. The nearby comments also refer to the constant names. I will rewrite them to state the actual numbers, "after 3000 ms" and groups of 200, so that they keep matching the code.

Behaviour should probably stay the same as long as the old constants held these same numbers. I still need to confirm their current values. If any differed, this is a real behaviour change, for example in the VAT fallback. The edge cases stay as they are. The fallback applies only when parsing fails, including a null or empty `kdv_orani`. Only a 403 triggers the delayed POST, and every other failure goes straight to the error branch. The log excerpt uses `Math.Min(200, Body.Length)`, so short bodies are not over-read, and the null-conditional on `Body` still guards a missing body. The grouping keeps the last group partial when the count is not a multiple of 200.

Afterwards I want to check whether `HbKapatSilBeklemeSn`, `IdxPaketAraligiMs`, `CsFarkPaketBoyutu`, `CsPaketAraligiMs` and `HbKapatSilTekTekAzami` still have legitimate uses in their own features. They should stay there untouched. If nothing references them any more, they may be candidates for cleanup, but that needs a separate look.

A test should pin down several things. A product with an unparseable or missing `kdv_orani` must serialize with `vatRate` 20. A PUT returning 403 must lead to exactly one POST after a 3000 ms delay, and a non-403 failure must not trigger a POST. Resending 450 items must produce groups of 200, 200 and 50. An error body longer than 200 characters must be logged cut to exactly 200, and a shorter one must be logged whole. Finally, changing any of the old shared constants must not affect these outcomes.